Every strike that is meant to cross the net clears it, however badly it was timed. Poor timing only moves the ball's landing spot a little off the aim. It never costs the point. This takes the risk out of mistiming a kick. A late or sloppy strike, such as a badly timed serve from the back of the court, should sometimes fly flat enough to hit the net and give the point to the other side. Well-timed strikes should keep clearing the net as they do now.

For StrikeFast and StrikeSlow, the code takes a flight time by lerping between the curve's time pair on power / 5. It then raises that time to at least NetClearanceTime(from, to), so the parabola always passes at least netHeight over the centre line. The rating only reaches Scatter, which picks a random direction and pushes the target out by up to 0.2, 0.4 or 0.7 metres for Good, Fair or Bad, and by 0 for anything else. So timing changes where the ball lands but never whether it crosses the net.

I want the rating to also shape the flight itself. A shorter flight to the same point gives a flatter arc. So I'll scale the chosen time, after the max with NetClearanceTime, by (1 − error). The clearance guarantee then holds only when the error is 0, and a Bad strike takes only 30% of its flight time, faster and lower, low enough to meet the net on a long shot. I'll reuse the same per-rating numbers Scatter already has, pulled out into one TimingError helper. That way one table means both the metres off the aim and the share cut from the flight time, with no second set of constants to tune. The netHeight comment needs to say the guarantee now applies only to well-timed strikes. Short strikes from near the net may still clear even when badly timed, which is fine. The other curve types keep their existing path.

A test should play a serve kicked late from the back and pin down three things. The first collision lands at the net line, z just below 0. Its height is under the net's top. The point goes to the other side. Whether the collision and scoring code treats a net hit that way probably needs a look.